The defender's hit and dead animations choose their left-facing frames by checking a plain "left" direction, which the four-diagonal direction set no longer has. Defenders facing upper-left or lower-left should both get the left-side hit and death frames, and the code should compile against the current directions.

In the Hit and Dead branches, the animation start index is chosen by testing whether _direction is BKDirection.Left or BKDirection.LeftBottom. If so, the Hit state starts at 70 and the Dead state at 80. The direction enum now holds only LeftTop, RightTop, RightBottom and LeftBottom, plus the None, Begin, End and Max markers. So BKDirection.Left no longer resolves. The intent is clearly "facing left", and the diagonal that pairs with LeftBottom is LeftTop.

I'll compare against LeftTop explicitly. A numeric range check won't work: LeftTop is 0 and LeftBottom is 3, so the two left-facing values aren't adjacent. BKDirection_None and the right-facing diagonals still fall through to the other branch. The Idle and Attack branches, and probably BKFoe, need a look for the same old name. A test should set each of the four directions in Hit and Dead and check that the start index is 70 or 80 only for LeftTop and LeftBottom.